When a service list is saved, a server's login password goes into the file as readable text in the Authorization element's Password attribute. Anyone who opens the file can read it. The saved file should no longer show the password. Reloading must still log in with the right password, and lists that were already saved with plain-text passwords must keep loading and working.

Right now the save routine writes item.password straight into the Password attribute next to UserName. The load routine copies the attribute value back into item.password and sets authenticationNeeded. I want to save the password with ProtectedData.Protect for the current user, base64 it, and reverse that on load. DataProtectionScope.CurrentUser needs no key to store or manage. It also means the file only turns back into the password for the same user. That is acceptable for a personal list, though it probably needs a look if lists are shared between users. I skip protection when the password is null or empty, so those values are still written as they are.

Existing files hold plain text, and I don't want a version marker. So on load I try to base64-decode and unprotect. If that throws FormatException or CryptographicException, I take the value as the old plain text and use it as it is. I'll put this in a small static helper. There is a rare case where a plain-text password happens to be valid base64, but Unprotect should still fail on it, so it falls back to plain text. An empty password gives an empty byte array. I still need to check that this unprotects cleanly or takes the fallback. The imports for System.Security.Cryptography and System.Text have to be added.

A test should write a legacy list with a plain-text password and load it. It should select the service, check that the credential's password matches, save, and assert that the file no longer contains the password. Running that cycle twice also covers reloading the protected form.